When the controller is in AutoForbidden, the "controller gone to SysFail" popup on the active screen reappears every time the state handler runs, even though nothing has changed. Operators should see the popup once, only when the controller actually enters AutoForbidden.

Today the state handler in this indicator invalidates the control. Then, whenever controllerState equals ControllerState.AutoForbidden and m_iTpuApplication.ActiveScreen is non-null, it calls TpuShowPopup with the ContollerGoneToSysFail resource string. The comment says the popup is meant for entering AutoForbidden, but nothing distinguishes entering the state from staying in it. So any repeated notification carrying the same state stacks another popup. I can track the state I last handled in a field, m_ShownState, and show the popup only when the new state is AutoForbidden and the previous one was not. The field is updated after the check. Compared with unsubscribing or adding a separate boolean, one field also covers leaving and re-entering the state correctly.

Edge cases come from where the assignment sits. m_ShownState is set inside the try, so if anything before it throws, it is not updated, and the next event may show the popup again. Its default enum value is probably something other than AutoForbidden, but I should check the enum. If AutoForbidden were the default, the popup would be missed when the controller starts in that state. If no screen is active when the state is entered, the field is still updated, so that entry never produces a popup later.

A test should check four things:
- Repeated AutoForbidden notifications produce exactly one popup.
- A transition away from AutoForbidden and back produces a second popup.
- Entering AutoForbidden with no active screen does not throw.
- That same entry with no screen does not produce a popup later.